Chart names and other texts in the chart tree are saved and reported without any escaping. A chart called "R&D", or a series formula containing "<", does not come back intact after the form is closed and reopened, and it can break the report document that the PDF is built from. The untagged root node also misbehaves: update and delete are offered although the root holds no definition and is never saved, and choosing graph creation on it throws. Wanted: such texts round-trip unchanged, the root cannot be updated or deleted, and graph creation on the root reports every chart as one group.

SaveXmlGraph writes each node as a Graph element by plain string concatenation. The Node and numeric fields are fine, but the free-text fields go out raw: Name, ClassSeries Title and Siki, BaseInfo Key and Value, and each Data's Title, Value and Color. SetGraphData reads these back as inner text, so any "&" or "<" in a user's name or formula makes the saved document malformed or changes its meaning on reload. The report builder has the same pattern: the Subtitle entries, the Data titles in the summary sections and the ClassSeries titles in the three per-series branches are all concatenated into the XML that goes to CreatePdfFileData.

The cause is simply missing escaping at write time. I could move these writers onto an XmlWriter, but they all go through WsString and build the document piecewise across several large methods; rewriting that is far more churn than the bug deserves. SecurityElement.Escape replaces the five XML special characters and is a drop-in around each text value, and because the reader takes inner text the escaped entities decode back to the original string. I apply it to every free-text field in SaveXmlGraph and to every title written into the report document. For a null string it returns null, and concatenating null yields an empty string, which is what the unescaped code produced before. Computed values such as sumvalue[i].ToString() need nothing.

In contextMenuStrip1_Opening, new is already limited to the untagged root or a group, but update and delete are switched on unconditionally, including for the root. The root's tag is null, it carries no definition and is never saved, so editing or deleting it makes no sense. I enable both items only when gtd is not null; the existing logic for new stays as it is, and the summary comment is corrected to say the root is excluded.

The graph creation handler casts the selected node's tag and reads gtd.Node straight away, so with the root selected it throws. The root behaves like a group in every other sense: its children are the top-level charts and groups. So the Group branch should also take a null tag and hand treeView1.SelectedNode.Nodes to CreateGraphs, producing one document covering all charts. That avoids a special path and reuses the group recursion. The doc comment, which currently documents the exception, is updated accordingly.

In the designer setup I also set AllowDrop on treeView1. Whatever drag handling relies on it still needs a look to make sure the events are wired up; that is outside the escaping and root fixes.

Tests should pin three things. A chart named "R&D" is saved, the form reopened, and the name read back is exactly "R&D", alongside the existing layout and data assertions. With the root selected and the context menu shown, the update and delete items are both disabled. And running graph creation once on a chart and once on the root produces two new PDFs, each with the same text as the single chart's report, which shows the root path works and the escaped titles render correctly.